The GaldaVan peripheral type for the belt is called ShakebeltActuator, which doesn't match how the device is named anywhere else and reads as if it were one part of the belt rather than the belt itself. The type should be called Shakebelt everywhere, including in the serial port auto-resolver. Belt detection, port verification and firmware reporting must behave exactly as they do now. Only the name changes, so that code and logs use one consistent term for the device.

In SerialPortAutoResolver the belt type appears in five places. When a device is found, NotifyFirmware runs only if its PeripheralType is the belt type, because the discovery fallback may return another GaldaVan device whose banner is not a belt banner. When a specific port is verified, discovery runs with OnlyPort, StopAtFirstMatch and DesiredType set to the belt. The result must then be IsGaldaVan, have the belt type, and match the port name case-insensitively. The general search sets DesiredType to the belt and prefers a belt over any other GaldaVan result. All of these name GaldaVanPeripheralType.ShakebeltActuator. Once the enum member is renamed they will no longer compile, so each has to move to Shakebelt.

I am doing a plain rename rather than keeping the old member as an obsolete alias with the same value. An alias would leave two names for one device, which is the inconsistency this is meant to remove. Because the resolver only compares enum values, its logic stays the same. The accessory and unknown GaldaVan fallback, the port-equality check and the firmware gate all work as before.

One thing still needs a look: whether the enum is ever written or read by name, for example in saved settings, logs that get parsed, or a protocol mapping. If it is, stored values that say ShakebeltActuator would stop parsing and would need a migration or a tolerant parse. Tests should confirm three things. Firmware is reported only for a belt. A belt found on a different port does not count as verification. A belt is chosen over other GaldaVan devices in the same discovery result.